In the product sheet gallery, bringing the selected item into view scrolls wrongly. Whether the item is past the bottom is judged against how far the list can scroll, not against the visible height. So an item can stay partly hidden, or the list jumps to a bad offset. Selection should keep the item fully visible, with a small margin.

The scroll-into-view logic checks whether itemBounds.Value.Bottom reaches past VerticalOffset plus _scrollViewer.ScrollableHeight. Below that edge, it sets the new offset to the item's bottom minus ScrollableHeight plus 50. ScrollableHeight is how far the content can scroll, which is extent minus viewport. It does not give the height of the visible window. With a long list, ScrollableHeight is large, so an item just past the visible bottom does not trigger a scroll. With a short list, it is small and can trigger one too early, and the computed offset lands in the wrong place. The visible bottom edge is VerticalOffset plus ViewportHeight, and aligning the item's bottom to that edge means subtracting ViewportHeight.

So I swap ScrollableHeight for ViewportHeight in both the condition and the offset. I keep the Math.Max(0, …) clamp and the 50 margin as they are. I leave the Top branch alone, since comparing the item's top with VerticalOffset is already correct. I have not checked whether the ScrollViewer clamps offsets above ScrollableHeight on its own; that probably needs a look. A test should place an item just below the viewport and check that it triggers a scroll so its bottom ends 50 above the viewport edge. It should also check that an item fully in view causes no scroll.